The amplifier module garbles its HTTP traffic under ordinary use. When several levels change at once, as a group of faders does, the requests overlap on the one client and some never reach the amplifier. A reply that arrives in more than one piece is parsed piece by piece, so the status page can be misread. An input pressed while a route is still being sent is wiped out once the send finishes. Each request should complete on its own, every reply should be read whole, and a press made during a send should start the next route.

Right now SENDHTTPREQUEST opens a connection to IP_ADDRESS on port 80, waits for it to come up, and sends one request. The reply is handled later in CLIENT_OnSocketReceive_10. The module declares g_criticalSection but never takes it, so nothing stops two handlers from calling SENDHTTPREQUEST at once. When several volume levels change together, each handler starts its own request on the same CLIENT, and one connect or send runs over another's socket. The receive handler adds to the problem: it treats whatever is in SocketRxBuf as the whole response, parses it, empties the buffer and closes the socket. If a reply comes in two pieces, the tags are parsed from a cut-off buffer and the rest is parsed separately, with the socket already closed after the first piece.

I will take g_criticalSection at the start of SENDHTTPREQUEST and release it only after the reply has closed the socket. The simple fix would be to release it right after sending, but that does not help. The response still belongs to that socket, and the next caller would connect while it is open. So after sending, I wait in the same style as the existing connect wait. I loop while G_SOCKETSTATUS == 2 and X < 10, with a Delay of 20 each pass, which is again about 2 s at most. Only then do I leave the lock. Because the limit is bounded, a lost reply cannot block every later request. I still need to check every exit path between Enter and Leave, since an early return there would hold the lock for good.

For the receive side, I look for the blank line "\r\n\r\n" that ends the headers. If there is a "Content-Length:" header, I read the number from the eight characters after it. Find is 1-based, so the full reply ends at HEADEREND + 3 + BODYLENGTH. If the headers are not complete yet, or the buffer is shorter than that, the handler returns without touching the buffer or the socket, and a later receive event finishes the job. If Content-Length is missing, the body counts as empty. A reply that has no such header and is split after the headers is therefore still parsed on the first piece. That limit should be stated in the handler's summary comment, not hidden. BODYLENGTH and HEADEREND are ushort values, and the buffer is 16384 characters, so they fit.

AUDIOSWITCHING currently sends the POST first and calls RESETAUDIOSWITCHING afterwards. Since SENDHTTPREQUEST now also waits for the reply, any input or output pressed during that time gets cleared. I will call RESETAUDIOSWITCHING before SENDHTTPREQUEST. The POST text is already built from INPUT and OUTPUT, so clearing the latched selections first loses nothing, and a press during the send becomes the first half of the next route. RESETAUDIOSWITCHING still writes CURRENT_SELECTED_INPUT before clearing, so the reported input stays correct. Its comment will say "right before" instead of "right after".

I also need to update several comments: the one on g_criticalSection, the summary of SENDHTTPREQUEST (it now waits for the socket to close), the AUDIOSWITCHING note about presses made during a send, and the receive handler's summary.

The tests should cover three things. First, route input 3 to output 5, press input 2 while that is in flight, and check that route 5 still ends at 3; then pressing output 6 should route input 2 there. Second, set three output levels in a row and check that all three volumes reach the amplifier. Third, serve the status page with a Content-Length in two pieces that split a tag, and check that only the complete elements are reported.